The item dragging code, and nearby item, recipe and construction code, uses throwaway one-letter or meaningless local names such as i, v, k, i2, asdasd and levelICheese. It also keeps temporaries that exist only to be returned or passed on once. This makes the logic hard to follow. The code should be tidied so each local says what it holds, with no change in behaviour.

In the dragging helper, several locals hide their meaning. When the click-length tick is reached and parent assignment is allowed, the parent's Item is fetched into i, and then its draggingHelper starts the drag. draggingCount tallies into v. finishDrag reads the rigidbody velocity into v and divides it by 4 before setting it back. The drag-physics branch builds a force vector only to pass it straight to AddForce. I rename these to parentItem, count and velocity. I fold the force computation into the AddForce call, which still uses diff * 400.0f * dragPhysicsForce with ForceMode.Acceleration, so the existing comment about acceleration still fits. Using i for the parent is the worst case, because draggingCount also uses i as its foreach variable over Item.allItems, for a different thing.

I apply the same treatment to the recipe results, ItemPropertyConstruction, ItemPropertyLevelSwitch, UITools and PlayerMovement, and keep each edit purely local. No field, signature or public name changes, and evaluation order stays the same, so nothing outside these methods needs to change. In the inlining cases, each removed temporary is used exactly once right after it is assigned, so side effects cannot be reordered. There is no new behaviour to test. Existing drag behaviour is worth rechecking: the drag-count result, the release velocity quartered on finish, and the parent-drag handoff. A compile plus a quick play-through should confirm nothing changed.